The currency conversion class has accumulated clutter that makes it harder to read than it should be. Temporary variables exist only to hold null before being assigned, exceptions are built into a local before being thrown, and every conversion formula is wrapped in explicit double casts that add nothing. Most of the conversion branches repeat the same formula, so the noise is multiplied. The form setup code also creates a resource manager it never uses. I want this code tidied so the intent is obvious, with conversion results, rounding, and error behaviour left exactly as they are now.

The class keeps a list of currency items in resArray, an optional baseItem, and a set of conversion branches that fill tempRes.toAmount from baseAmount and the items' Val fields. Each branch then rounds the result with System.Math.Round to accuracy places and replaces an exact zero with -1 before adding it to resultValues. The logic works, but it is buried under boilerplate. Clear and RemoveBase each declare a CurrencyItem local set to null just to copy it into baseItem. The indexer builds an IndexOutOfRangeException into a local before throwing it. Every formula carries an outer (double) cast, and two of them also cast baseItem.Val.

The cause is simply style drift. None of these constructs changes what the code does, provided the arithmetic is already floating point. The null locals are plain indirection, and assigning null directly to baseItem is equivalent. Throwing a freshly constructed exception inline has the same type and stack behaviour as throwing it from a local.

The casts are the one place where I need care rather than just deleting text. Removing an outer cast on a double expression is a no-op. However, if Val or baseAmount were integral, the inner (double)baseItem.Val cast would be what forces floating-point division, and dropping it would silently change the result to integer division. Some branches already divide by baseItem.Val with no inner cast and are presumably correct. That suggests Val is already a double, but I still need to check the declarations of CurrencyItem.Val and baseAmount before touching anything. If both are double, every cast here is redundant and the results stay bit-for-bit identical. If either is not, I leave the casts alone. I prefer removing the casts over adding a consistent cast everywhere, because uniform extra casts would hide the fact that the types already line up.

I could go further and factor the repeated formula into a helper, since the same two expressions appear across the single-item and multi-item branches. I am deliberately not doing that in this pass. A restructure would mix a behavioural risk into a change that should be purely cosmetic, and it would be harder to review. I keep the rounding call, the zero-to-minus-one substitution, the index comparison against resArray.Count and the HaveBase flag handling exactly as they are. Whether the index > resArray.Count bound is right deserves its own look rather than being folded in here. In the form's InitializeComponent, the ResourceManager local is never read, so removing it is safe as long as nothing later in that method refers to resources. I will search the method to confirm that before deleting it.

Edge cases to keep in mind are the zero-result path, where rounding to zero must still produce -1, and the case where baseItem is null after Clear or RemoveBase. Both are unaffected by this cleanup, but they are where a careless edit would show up.

A test should pin down the conversion results in both directions for a small set of items with known Val values, including a result that rounds to zero and must come back as -1. It should also check that Clear and RemoveBase leave baseItem null and HaveBase false. Finally, it should check that the indexer still throws IndexOutOfRangeException for the same indices as before.